The book list screen in ComicGo uses throwaway local variable names that make the code hard to read. The section collection is called listSectionCollection1 in one place and listSectionCollection_11 in another, and a value called rep holds a file size in megabytes. The code around them has similar problems, such as a misspelled status-code variable and an error-popup flag. I want these locals to have names that say what they hold, so the list-building and update code is easier to follow and maintain. Behaviour must not change.

When loading starts, this method builds a ListSectionCollection holding one "/Document" section sized to FileList.Count and assigns it to listPanel.Sections. It declares the variable on one line and initialises it on the next, under the name listSectionCollection1. The update override does the same thing inside the fileListLock whenever the section's AllItemCount falls out of step with FileList.Count, but there the variable is called listSectionCollection_11. Where each item's detail text is built, rep holds the file size divided by 1024 twice. It is then passed through Convert.ToDouble before formatting with "0.00", even though it is already a double.

I'll rename both collections to sections and declare and initialise each in one statement. I'll rename rep to sizeMB and drop the needless Convert.ToDouble. Formatting the double directly gives the same string. I'm not pulling the repeated section-building into a shared helper. The two copies are short, and one runs under the lock while the other doesn't, so keeping them inline keeps the change limited to renaming. The "/Document" label, the lock, the count check and the detail-string layout all stay as they are.

Related files get the same treatment. In the response handler, susess becomes statusCode. The misspelled popErrorDlalog field becomes showPopError at every place it is set and read. The random-code generator's locals get readable names, and 0x1a is written as 26. Since every edit is a rename, the main thing to check is that the build compiles with no stale references. A quick manual pass should confirm that the list still shows the right number of books, the size still shows two decimals with "MB", and download errors still raise the popup once.